The section-property query code still uses the old pile model's member names, and this will no longer match how the rest of the project refers to piles. Other modules are being moved to the helical pile type, with X/Y/Z coordinates and an Li section list. This file still uses CoordX/CoordY/CoordZ and a Sections list, and it still calls the tip-treatment and construction-method code lookups on the old type. That mismatch probably stops the project from building, or splits pile data across two models. The file should work against the same pile model as everything else, with its behavior unchanged.

This module builds a new pile's section list. It zeroes the pile's X coordinate and seeds a running length from its Y coordinate. Then it appends Lsection objects: one section when endNH - startNH = 1, special two-section layouts for STEEL, CASED and DRILLED piles when that difference is 3, and otherwise one section per non-helical index in a loop. When there is more than one section, the last one gets the isTampered flag. Later the module clamps the bottom elevation against the first anchor's Z minus Lfix. When it finalises a pile, it sets PileTipTreatment and ConcretePlacementMethod through static lookups on CodeTables.PileModel.

The cause is a type migration elsewhere. PileRenderer.Pile is being changed to a MOD_Helical.Helical_Pile. The interaction functions in PileAnalysisModule4 are being changed to take Helical_Pile and to read X, Y and Z instead of CoordX, CoordY and CoordZ. PileJsonExport is being changed to declare its pile as Helical_Pile too. Because newPile.Pile and Anchors3(0).Pile in this file are probably reached through PileRenderer or a similar wrapper, the old member names (CoordX, CoordY, CoordZ, Sections) probably no longer exist on the object. The file has to follow the new naming.

I want a straight rename, not an adapter. I could add CoordX-style forwarding properties or a Sections alias on Helical_Pile. That would leave two names for the same data, and the other modules are already being renamed outright. So CoordX becomes X, CoordY becomes Y, CoordZ becomes Z, and Sections becomes Li, wherever they appear: the Add calls, the Count check and the Item lookup of the last section. The two static lookups, GetPileTipTreatmentFromCode and GetConstructionMethodConstant, move to MOD_Helical.Helical_Pile. The WorkHandler lookups for deep-foundation type and bottom clean-out stay where they are. I still need to confirm that Helical_Pile really exposes those two shared functions with the same signatures and return types. I also need to confirm that Li is a list of HelixPile.Lsection, so Add, Count and Item behave exactly as Sections did.

For edge cases, the isTampered guard must stay at Count > 1. With a single section nothing is overwritten. If Li starts non-empty on a fresh Helical_Pile rather than empty, the Count check and the indexing would shift, so the default state of a new instance needs checking. The Try/Catch around the type configuration stays. If one of the relocated lookups throws on an unknown code, pile creation still continues.

Beyond this file, any remaining references to CodeTables.PileModel members elsewhere in the project need a search. That includes other partial parts of SectionPropertyQueries, and Results members that are being renamed, as with PYresponse in the export code. Mixed usage would either fail to compile or silently keep stale data on an unused object.

A test should build a pile for each branch: a single section, STEEL, CASED and DRILLED with endNH - startNH = 3, and the default loop. It should assert the count of Li, each section's Increment and NonHelicalIndex, and IsTampered on the last entry. It should check that X is zero after construction. It should check that the bottom elevation still uses the minimum of the boring bottom and Z - Lfix, minus 0.5. It should also confirm that the tip and construction codes resolve to the same constants as before.